The save, load and auto-save code for the 2D floor-plan drawing still calls the old Miao-prefixed managers: the drawing manager, the camera screenshot helper, the UI manager and the rotate tool. Those classes are being renamed across the project to the Galbevel prefix, and every caller has to move with them or the build breaks. This file should use the renamed managers everywhere it currently uses the old ones. Saving, loading, clearing, auto-saving and server upload must behave exactly as they do now, and the dialog and prefab names the UI loads must not change.

This class drives the JSON save and load of the 2D house plan. Saving sets the blue name on MiaoDraw2DManage, serialises with GetBlueDataJson, writes the JSON under GetPath plus GetName, and asks MiaoDraw2DCameraScreenshots for a PNG beside it. Loading clears the drawing, reads the JSON, calls CreateBlue and switches to ModeSum.editor. The save dialog is opened, found and destroyed through MiaoUIManager. The auto-save coroutine polls MiaoDrawToolRotate.s_instance every half second while the rotate tool is active, then fetches a texture and uploads the plan JSON.

The need is a project-wide rename. The manager classes are moving from the Miao prefix to the Galbevel prefix, so MiaoDraw2DManage, MiaoDraw2DCameraScreenshots, MiaoUIManager, MiaoDrawToolRotate and, in other callers, MiaoRefreshManager all get new names. Once the classes are renamed, every reference here stops compiling. The fix is the same in each place: point the call at the renamed class and keep the member names (GetBlueDataJson, ClearAll, CreateBlue, SetModeSum, GetArea, LoadUI, DestoryUI, GetGameObjectByName, Screenshots, GetTextureHouse, s_instance) exactly as they are. I still need to check that the renamed classes really keep those members unchanged, including the misspelled DestoryUI.

I could add a using alias at the top of the file, or keep thin forwarding classes under the old names. Either would keep this file compiling without edits. But the renamed names would then only half land, and readers would meet two names for one manager. Static fields such as s_sBlueName and s_instance would also need forwarding classes to proxy state, not just calls. Updating the call sites directly is simpler and leaves one name per class. The same edit goes into the other callers: the config dropdown code, DesignUI, MyDesignListManager and the remaining files that use these managers.

Some things must not be touched. The prefab and dialog names passed to LoadUI and DestoryUI, such as "mui_dialog_saveto_mydesign(orangee)", are resource keys, not type names, and renaming them would break loading. The Debug.Log text "UIMiaoToolSaveJson.ShowAndInitUISaveMyDesgin!!!" is only a message, so I leave it alone. Not every Miao type is part of this pass either: MiaoNotice is still used by that name in the config dropdown code. So I will rename only the identifiers whose classes are actually being renamed, not every occurrence of "Miao".

Nothing about control flow changes. Click_Load still clears before reading and still reads the same fixed folder. The auto-save still waits on the rotate tool and still takes whichever texture is current when the upload begins. The add and update coroutines still destroy the dialog on failure and on success. These keep their present behaviour precisely because only the receiver class name changes.

A test should first confirm the whole project compiles with no remaining references to the renamed Miao classes, while MiaoNotice and the Miao text inside strings stay as they are. Then the behaviour should match what it does now. A save should write a JSON and a PNG with the same base name, and the JSON should carry the name set just before serialising. A load of that file should rebuild the plan in editor mode, and Click_Clear should empty the canvas. The save dialog should open and close by its existing prefab name. Auto-save should hold off while the rotate tool is active in the hierarchy.